When a property-grid proxy is handed a different control through its Component setter, the new control is not tracked, and the old one is not let go. Reassigning a proxy should follow the new control properly. Separately, clearing the DatePicker's DisplayDate in the grid should give a usable date.

Right now the Component setters across the proxies, this DatePicker one included, just overwrite the field. One constructor has a comment saying component must be set before CaptureComponent, and it then calls CaptureComponent by hand. So capture is tied to construction, and a later reassignment leaves the old control captured and the new one not. I'll make each setter release the outgoing component, assign, then capture the incoming one. Where a constructor currently goes through the property and then captures explicitly, it has to assign the field directly, or the capture would happen twice. ReleaseComponent and CaptureComponent have to tolerate null, since the first assignment releases a null field. That still needs a look.

DisplayDate is exposed as DateTime? to match SelectedDate, but the setter passes null straight into DatePicker.DisplayDateProperty. Clearing the entry should set today's date. Tests should pin down three things: reassigning Component swaps capture correctly, the constructor does not capture twice, and a null DisplayDate yields DateTime.Today.